Two robustness problems in the robot's physical layer. First, when the robot has no temperature tool holder, the tool identification handler throws a null reference while checking or clearing the tool-type lock, so tool changes are never processed. Second, single cell initialization runs without being awaited, so when it fails after its first asynchronous step, nothing is logged and the ambient single cell tools stay marked ready. Wanted: tool identification works without a temperature holder, and a late initialization failure is logged and leaves those tools not ready.

In the tool identification handler, the locked-type guard reads robot.TemperatureToolHolder.IsToolTypeLocked directly, and afterwards Robot.TemperatureToolHolder.IsToolTypeLocked is set to false without any check. A robot set up with no temperature tool holder will probably throw at either spot. The null-conditional comparison against true treats a missing holder as "not locked", so the early return is skipped and the new tool type is applied, which is correct when no holder exists to hold a lock. The unlock only needs a null check around it. I am leaving the guard's other conditions alone, including its comment about skipping the timestamp update.

In the single cell setup, SingleCellProvider.InitializeAsync is called and its task thrown away. The surrounding try/catch only sees exceptions raised before the first await. Awaiting would mean making the enclosing method async and changing its timing and its callers, so instead I keep the task and attach a continuation with TaskContinuationOptions.OnlyOnFaulted that logs t.Exception and sets each tool in AmbientSingleCellTools back to Ready = false. Tools are still marked ready right away, matching today's behavior. The comment needs updating to describe the new handling. Cancellation is not covered, but CancellationToken.None is passed, so that is probably fine. I need a using for System.Threading.Tasks.

Tests should check that a tool identification event with a null TemperatureToolHolder applies the new type without throwing, and that a faulted initialization task ends with every ambient single cell tool marked not ready and an error logged.